The 100 fps recording request code raises its notification through a member called `he`, and its comments name it that way too. Anyone reading or subscribing can't tell that this is the same notification that subscribers attach to as `OnRequested100FrameModeEvent`. The failure paths should raise and describe the event under that real name, with unchanged behaviour, so the code can be followed and maintained.

Today the request method calls `TS_request_is_100fps_recording()` for `GarraRexVMS` and, when the result is negative and a handler is attached, calls `he(this, false)`. A successful request does not raise it here. For `GarraRexVMSPlayback`, a TVT playback session (`m_isPlaybackTvt` with a manager present) always reports false. Otherwise the playback SDK call is made and fails the same way. The opaque `he` hides that this is `OnRequested100FrameModeEvent`, so I'll raise that event directly and fix the comment that names `he`.

I keep every null check and every argument exactly as they are, so only the name changes. The SDK callback that forwards `is_100_fps_recording` through the same member has to move together, or the build breaks. The preset code's `hq` gets the same treatment as `OnPresetPointEvent`. The delegate declarations are moving elsewhere, so I need to confirm that `Requested100FrameModeEvent` still resolves with a signature accepting the sender and a bool. A test should check three things: a failed request raises the event with false, a successful one raises nothing from this method, and the TVT playback path always raises false.